Many source files in the application carry using directives for namespaces they no longer reference. The IDE greys them out and the clutter hides real dependencies between layers. The goal is to clean out the unused imports across the codebase so each file imports only what it uses, with no change in behaviour.

This file imports Galtefen.JSMS.Business.Framework, Galtefen.JSMS.Application.ActionsAndFilters and Galtefen.JSMS.Business.Services.Framework.Basic, and as far as I can tell nothing in it resolves a type from those namespaces. The namespaces it does use stay: the DevExpress grid, bars, layout and XPO namespaces, the base forms, Business.Model and the security services. I'm doing the same sweep in many other files at once, covering reports, fiscal printer pages, payment screens and admin property pages. That makes this a mechanical cleanup and not a refactor of any single file.

The risk is in removing a namespace that an extension method or attribute quietly relies on. The IDE can flag a directive as unused even when the code needs it. So I rely on the compiler, not on greying alone. The check is that the solution builds with no new errors or warnings. Since behaviour doesn't change, the existing tests should pass as they are and I don't need a new one. I'm also not reordering the remaining directives, to keep the change minimal.